Some saved XML documents store their format version under an older attribute name rather than "v". The element wrapper has no way to read that version as an integer with a clear failure value, or to write the version back under "v". Loaders need both to upgrade old files.

The wrapper around XElement already has typed attribute setters, such as the double overload that resolves an XmlKind to its name, and an Attribute accessor returning a YAttribute. There is no version-specific helper, though. Callers dealing with legacy files would have to fetch the raw XAttribute, null-check it and parse it themselves. I add a reader that takes the attribute name as an object, since names arrive both as strings and as XName, and calls ToString on it. It parses the value with int.TryParse using NumberStyles.Integer and the invariant culture, so a comma-decimal locale cannot change the result. It returns the existing VersionError sentinel both when the attribute is missing and when the value is not an integer.

I also add a matching writer that always writes "v", so documents are normalised to the current name on save. One thing still needs a look: the legacy attribute is probably left in place, so callers may need to remove it themselves. Tests should cover a valid value, a missing attribute, non-numeric text, and values with leading or trailing spaces, which NumberStyles.Integer accepts.